The resource manager offers several names for the same localized-text lookup: `_`, `GetString`, `GetMessageText` and `Localization`. Callers pick whichever they like, which makes the code hard to read and to search. Every caller should use `GetLocalizedText`, the one name the project is settling on.

In this file, the Zalo payroll send builds its message title by calling `garreRiaMain.ResourceManager._("Hr_Salary_Salary_Info_zalo", "Hr_Salary_Salary_Info_zalo")` and appending `date_to.Month`. The lookup itself is fine. The trouble is the bare underscore name, which says nothing and is one of several aliases. Other callers use `GetString`, `GetMessageText` and `Localization` with the same key-plus-fallback shape. I am moving every caller to `GetLocalizedText` with the key and default text unchanged, so the strings users see should stay the same, assuming the new name resolves and falls back the same way the old ones did. I still need to check that before relying on it.

The boolean check around `SendMsgZaloBoolean` and the `Is_Send_Zalo` update stay as they are. Other files need matching edits, including the `MsgManager` calls and `TableManager.LoadTable`. A test should confirm the Zalo title still reads the resource text followed by the month number.